When a printed dispatch guide has 50 item lines on one page, the footer with the driver and vehicle plates runs past the bottom edge of the 1100-unit page and is cut off. A guide that long should print on two sheets, with the whole footer on each sheet.

The print loop in P_GuiaDespacho draws detail rows while cont < 50. Because i is a field, the next page picks up where the last one stopped. Fifty rows plus the footer (page total, gross weight, driver, plates) go past the 1100-unit page height, so a full page loses its footer. The fix is to lower the per-page cap to 45 so the footer still fits. With 45 per page, the 50-line case splits into two sheets.

The row count per page now also matters elsewhere. BeginPrint resets nro_hoja and i, and when the dialog's range is SomePages it should start at FromPage with i = (FromPage − 1) × 45. That way the range actually picked is honoured instead of always starting from row 0. I'll update the class summary and the dialog comment to match. The test should build a guide with 50 detail rows through the test helper and pin down that exactly two sheets are produced.